The reader module wrappers around the low-level API store the caller's data and event callbacks in local variables typed as MulticastDelegate. Every time, they first cast the callback explicitly to MulticastDelegate. That cast adds nothing, because the callbacks are delegate types and convert to MulticastDelegate implicitly. It clutters each method and draws redundant-cast warnings. The casts should be dropped wherever the pattern appears in the reader modules. Behaviour must not change: null callbacks still leave the locals null, and non-null ones are still passed through.

Each wrapper method declares dataCallback and eventCallback as MulticastDelegate, starting at null. If aDataCallback or aEventCallback is non-null, it assigns that callback with an explicit (MulticastDelegate) cast. The locals are then handed on, probably to LowLevelAPI calls like the CollectQAMeasurements call in the companion module. The parameters are probably concrete delegate types, since they are only compared with null and assigned. Every delegate type derives from MulticastDelegate, so the conversion is an implicit reference conversion. The cast is redundant. It changes nothing at runtime and only adds noise and analyzer warnings.

The fix is to assign the parameter directly and keep everything else as it is: the null checks, the MulticastDelegate type of the locals, and the eventHandle setup that follows. I could also collapse each if-block into a plain assignment, because assigning null would give the same result. But I keep the guarded form so that the only change is the cast, which keeps the review small. I also leave the local type as MulticastDelegate rather than switching to the concrete delegate type, because the downstream calls probably expect that type. One edge case: if a parameter were declared as Delegate or object, dropping the cast would not compile. So I need to confirm the parameter types in each method, and a clean build checks this too.

The same pattern appears in several methods of this file and in other reader modules, such as the one calling CollectQAMeasurements. I want to change them all together. For tests, I want to pin down that a null callback still reaches the low-level layer as null, and that a non-null callback is passed on as the same delegate instance.